Layout sizes across the A550 Android screens are written as bare numbers like -1 and -2 when they mean "fill the parent" and "wrap content". A reader has to know Android's internal values to follow the layout code, and that invites mistakes. Every layout size should spell out its intent by name, and how the screens look must not change at all.

In this activity the ScrollView, each myButtonSetup button and each LL_spalte spacer get a new ViewGroup.LayoutParams whose width is -1, and the ScrollView's height is -1 as well. Android defines -1 as ViewGroup.LayoutParams.MatchParent and -2 as WrapContent, so behaviour is already right. The problem is readability only: a bare -1 next to real pixel values such as butt_Height and spalte looks like one more number rather than a sizing mode. I will put the named MatchParent constant in each of those places. It holds exactly the same value, so measurement does not change. That is better than adding local constants in this class, which would repeat what the framework already provides.

The same magic numbers show up in the other screens: the value display, the WebView screen and the Bluetooth device list. Those get the same treatment, using WrapContent where the value is -2 and keeping any weight argument as it is. The explicit pixel sizes stay untouched. I also want a quick search for any remaining -1 or -2 passed to a LayoutParams constructor. Nothing new needs a test, but a manual check in portrait and landscape should show identical layouts.